In the demo program, the Status page of the properties window shows up blank under Mono. Its progress position is set while the form is still being built. The status control should appear with its position drawn, just as it does on .NET, so the demo shows it properly on both runtimes.

Right now the demo sets objStatus.StatusPosition = 40 straight after setting the StatusControl's Text, before it goes into objProperties and before Application.Run shows the form. Setting the position makes the control draw at once. Under Mono, a control that is drawn before its form has a window stays hidden afterwards, so the Status page comes up empty. The form already has a Shown handler that starts objTimer. Moving the position assignment into that handler means it runs only once the form has a window.

I could instead change StatusControl so it does not draw until it has a handle. That touches shared control code, though, and this is a demo-only problem, so reusing the existing handler is the smaller change. I'll add a short comment so nobody moves the line back. No test really covers this. I'll check by hand under Mono that the Status page shows at 40 and the timer still starts.